When xplangml_geom_asgml is called with several curves that are not to be treated as areas, only the first curve comes back as GML. The others are silently dropped. Closed curves taken as areas already come out together as one multi-geometry, so curves should work the same way. The output should be a single gml:MultiCurve with one curveMember per curve, and each member should carry its own gml:id. Without this, XPlanGML exports of multi-part line features are incomplete and nothing warns about it.

In the non-area branch, each Curve in the list goes through AddCurve separately. Every call puts another geometry element under Document.Root. GetContent, however, only serializes Document.Root.FirstNode, and its own comment says that geometries added in line mode after the first are not in the output. So the cause is that several separate roots are produced while only one is read. The area path avoids this because AddMultiPolygon wraps everything in a single MultiSurface.

I could make GetContent concatenate all root nodes. That would emit several sibling geometries, though, which is not one valid GML geometry, and it would break the one-geometry-per-call shape the area path already has. So I'll follow the MultiSurface approach and add an AddMultiCurve. It sets GeometryType to Line, the same mode a single open curve uses. It writes a gml:MultiCurve with Coordsys and GmlId, and for each curve it calls NewGmlId before GetPolyline(new PlineSegmentCollection(curve)), so every member gets a fresh id. A single curve still goes through AddCurve, so that output stays the same. I also need to update the GetContent comment, because the root will now hold exactly one geometry.

Edge case: a closed curve that is not taken as an area is still a curve member, and its posList repeats the start point. The test should pass one line and one closed area object. It should check for a MultiCurve with two curveMember LineStrings, each with its element comment and the expected coordinates, and it should check that there are three distinct gml:ids: the MultiCurve plus one per member.